Vertical side and dock names are being renamed across the UI code so the members say plainly which axis they mean (for example, CenterY instead of Center). The text line stack still uses the ambiguous vertical justify value and needs to follow the new names. Constructing a text line also requires stating markup and wrap every time, even though most lines use the same settings; those two arguments should be optional.

FUITextLineStack builds a cached FLabel for each line and calls Justify with the line's JustifyX and FNode.Sides.Center for the vertical side. Other pages are switching their vertical justify from Center or Middle to FNode.Sides.CenterY, and dock enums from short or compound names to full words (InnerDock.Center, OuterDock.BottomLeft). So Center here probably no longer means vertical centering, or no longer exists. I'll change this one call to CenterY and leave the rest of the label setup alone. The call sites in other files are handled separately.

While I'm in FUITextLine, I'll give usesMarkup a default of true and wrap a default of false. That keeps every current caller valid. It also lets new callers omit the common case, and defaults are less work than adding constructor overloads. A compile of the whole project should catch any leftover use of the old enum names. I'll also check visually that stacked lines stay vertically centered in their slots.